Two delivery bugs. When any non-player object, such as a passing traffic car, leaves a delivery point's trigger, the player's progress is wiped: the radial progress bar hides and the loading bar resets, even though the player is still parked there. Separately, in the level whose first-objective dialog is wrong, the game says "Now Deliver the Second Delivery" when it should tell the player to collect a new pizza from the nearest shop. Progress should survive other objects leaving, and the prompt should be correct.

In DestinationPoint.OnTriggerExit I hide gpm.radialProgressBar and zero the loading bar's fillAmount for any collider that leaves. The trigger-stay path already treats the player and other objects differently, so a traffic car driving through can reset a half-finished delivery. I'll gate the reset on the exiting object being tagged "Player", in the same style as the tag checks used elsewhere. I don't want to track occupancy counts. In the level test that builds up progress with stop.OnTriggerStay(car), I'll add stop.OnTriggerExit(traffic) right before the assertions. The test should then show fillAmount still between 0.49 and 0.51 and the radial bar still active, and the later exit of the car still has to reset things.

In the dialog branch where GameConstants.firstObjectiveCleared is true, the text repeats "Now Deliver the Second Delivery". It should be the collect-new-pizza prompt. I'll also set GameConstants.secondObjectiveCleared in the completion branch that schedules startFade. The level 6 InlineData expectation then changes its first message to match the new text.